The daily recharge rebate cannot work because the game never reads the body of the server's general player message (the answer to c2s_ply_msg, message 50255). The client knows the message arrives but takes nothing from it, so the rebate screen has no tiers, no record of what the player has claimed, and no word when a claim goes through. The client should decode that message's rebate content: the tier list with its awards and conditions, the player's claim records and continuity claims, and single-claim updates. Other kinds of player message can stay unread for now.

Right now s2c_ply_msg holds only its type constant and a constructor. It has no fields and does not override readbyte. Whatever the base class does with the buffer, probably nothing, none of the payload reaches the code that listens for the message. The rebate screen gets an empty object, and anything it tries to read from it is missing.

The message is one portal that carries many kinds of content. The first 8 bits are a tp that decides the rest. I only need tp 89, the daily recharge rebate. So readbyte reads tp, returns straight away for any other value, and otherwise reads a 4-bit subtp. I keep everything in this one class and fill fields by subtp. I don't split it into separate message classes, because the portal registers a single type for 50255 and the listeners already expect this one.

The subtp layouts differ in ways that are easy to get wrong. Subtp 1 is the tier list, and each tier has its own structure. It starts with a 12-bit id, 2-bit type, then 32-bit begin, end and tpval, and a 1-bit agam. The award follows: 32-bit gold and bndyb, a 4-bit count of items (32-bit tpid, 8-bit flvl, 16-bit cnt), and a 4-bit count of equipment tpids. Last comes a bool flag, and when it is set an extra condition follows with a 3-bit type and 32-bit min and max. Subtp 3 reuses the same list but with claim records (12-bit id, begin, end, 2-bit flag, 32-bit yb). After it comes a second 8-bit-counted list of continuity claims, each a 12-bit id and 2-bit flag. Subtps 2 and 4 are single tier claims with id, flag, begin and end. Subtp 5 is a continuity claim with only id and flag. Both lists have 8-bit counts, but the nested item and equipment counts are only 4 bits.

Tiers and records both go into a List<msg_recharge_info>. The shared data type already carries flag and yb next to the tier fields, and the screen can tell them apart by which subtp filled the list. A separate record type would only add a second list for the screen to check. I put the tier and record parsing in two small static helpers. The ternary inside the shared loop then picks the layout by subtp, so the loop is not written twice.

Subtps outside 1 to 5 read nothing past subtp, and the lists stay null, so the screen should check for null before using them. The file needs using System.Collections.Generic for the lists. The data classes msg_recharge_info, msg_recharge_info_awd, msg_recharge_info_attack, msg_recharge_continuity, ItemInfo and EquipInfo have to exist with these field names. The rebate screen's use of these fields still needs a look, to make sure it agrees on flag values and on what id 0 means in a record.

A test should build bit streams for each subtp and check every field against its width. For subtp 3 it should check that both lists are read in order and that the continuity list starts exactly where the records end. It should read one tier with the condition flag set and one without, and another whose item and equipment counts are non-zero, to confirm the 4-bit counts and the nested field widths. It should also check that a tp other than 89 consumes only the first 8 bits and leaves subtp and the lists unset.